Opening a local payroll database file, or re-running the load for a company, still goes through the old reading and loading path built for an older service. Both entry points should read the current file format and run the same comparison as the Compare button, so everyone sees identical migration data.

Today the file-open handler sets myPeriodStart to myPayrollYear * 100 + 1, awaits GetLocalData on the chosen file, and then awaits LoadAllData, but only if lkpCompanyList has a non-empty value and ValidateCompanyInfo passes. The other handler shows the waiting panel and also awaits LoadAllData. GetLocalData and LoadAllData are a second copy of logic aimed at an older service with zipped company data, and they are being wrapped in SECOND_COPY. Once that symbol is undefined, these callers no longer compile. They also already drift from what sbtnCompareData_Click does, since that handler is moving to CompareData.

I could keep the old copies alive and patch them, but then there are two loading paths to keep in sync. Instead I point both handlers at ProcessDBFileAsync, which probably reads the current Firebird file, and at CompareData. I leave the company-selected and validation guard exactly as it is. A test should check three things: opening a file with no company selected reads the file but runs no comparison; a failed ValidateCompanyInfo skips the comparison; a valid company runs CompareData once. I still need to confirm that nothing else calls GetLocalData or LoadAllData.